The "book now" links on the booking page, the booking filter function and the booking search control sometimes come out malformed. When the configured site URL ends in a slash, a doubled slash appears before the page path. The links should always resolve to the booking page, or to the current page when none is set, whatever form the site URL setting takes.

At present each booking link is built by joining `Settings.Instance.SiteUrl.OriginalString` directly to the page's `LinkURL`. That is plain text joining. If the site URL is configured with a trailing slash and `LinkURL` starts with one, the result contains "//". That broken URL is then passed to `HyperlinkAppender.Instance.ModifyHyperLink` along with the check-in, check-out, adults and children query. I'll let `Uri` resolve the page link against `SiteUrl` instead. A rooted `LinkURL` then replaces the base path cleanly, and any query string on `LinkURL` carries through. Trimming slashes by hand in every caller would only repeat the same fragile joining.

The same pattern appears in the Composer booking filter and in the search user control, in both branches: booking page set and not set. The mobile redirect still builds its `Uri` by adding a string to `SiteUrl`, so it gets the same treatment. One edge case needs care. A `LinkURL` without a leading slash would resolve against the base's last path segment, so I'll check whether `LinkURL` can ever come back unrooted. A test should configure the site URL both with and without a trailing slash. It should assert that the booking link has a single slash before the path, points at the booking page, and keeps the appended query.